When an order cart holds lines from more than one product group and one line is removed, the order form gets the pay term wrong for the products left. If the customer's group sets a default pay term for the remaining product group, that setting is ignored after the removal. The form then refuses products it would have accepted had the remaining line been the first one added, including other groups that share the same pay term. Removing a line should leave the form in the same state as if the remaining line had been added first.

When lines are removed and one product group is left, the order grid works out the pay term again. The code first clears customerProductInfoEligibleGroupIds. Then, if both aggregatedProductGroupPaytermId and eligibleProductGroupId are positive, it takes the default from getCustomerProductInfoDefaultPaytermId for that group. If that gives nothing, it goes straight to the else branch. It never checks the customer group level, getCustomerGroupProductInfoDefaultPaytermId. The remaining group is also not put back into customerProductInfoEligibleGroupIds. So the state after a removal differs from the state after adding that group's product first. That is probably why later additions of same-term groups fail the eligibility check.

The same recalculation appears in two places in the form. Both need the same fix, or one removal path stays broken. In each place I re-add eligibleProductGroupId to customerProductInfoEligibleGroupIds once the guard passes. I also add a middle step to the lookup: customer-level product info first, then customer-group product info, then the existing fallback. That keeps the existing order of precedence, so a customer's own setting still wins over the group's. I am not rewriting the removal path to replay the cart through the add logic. That would be cleaner, but it is a much larger change to code that guards pay-term consistency, and a small alignment is enough here.

Edge cases: when no group remains, or the aggregated term is not positive, the guard is false and nothing is added, so that behaviour stays as it is. If both info levels return nothing, the else branch runs as before. Re-adding the group to a list that was just cleared should not cause duplicates. At the first site I should still check whether a clear happens before it, as at the second.

The test needs a customer group whose product info gives one product group pay term 4 as its default, with pay term 4 linked to the customer group. A second product group also has pay term 4 as its own default, with a priced product that belongs to the customer group. I add two lines, remove one, then add the new group's product and the earlier product again. The test asserts the cart has three rows and shows the dialog messages if it fails.